The void-creature color hooks in the VoidseaFix code are hard to read. Each one converts RainWorld.SaturatedGold to HSV into variables named num, num2 and num3, and then uses those meaningless names to work out HSL lightness and saturation. That makes the color math easy to misread, and hooks like the egg bug one declare values they never use. I'd like these hooks to read clearly, with names that show which component is hue, saturation and value. Colors must stay exactly as they are now.

Several hooks recolor a creature when its abstractCreature IsVoided() or is a voidCreature. They call Color.RGBToHSV on RainWorld.SaturatedGold. The general hook sets iVars.color, the vulture hook sets ColorA and ColorB, and both convert the result to HSLColor. The conversion is lightness = v·(1 − s/2), then saturation = (v − lightness) / min(lightness, 1 − lightness). Those are the standard HSV-to-HSL formulas, but with the outputs named num, num2 and num3 you have to check the out-parameter order to know that num2 is saturation and num3 is value. The egg bug hook only needs the hue, which it shifts by −1.5, yet it still declares two more locals it never reads.

This is a pure rename. I'm changing the outputs to h, s and v in the general and vulture hooks. In the egg bug hook I'll use discards for the unused saturation and value. I considered pulling the gold-to-HSL conversion into a shared helper, since it appears at least twice in what I'm touching. I'm not doing that here, to keep the change mechanical and the behavior obviously identical. A comment says the cicada, vulture and yeek hooks use the same gold-derived value, so a helper may be worth doing later once I've checked those other sites.

Edge cases don't change. Nothing in the formula changes, including the division by min(lightness, 1 − lightness), so results stay bit-for-bit the same. The hue − 1.5 shift is also untouched. The only thing to confirm is that the new names don't clash with any locals already in those lambda scopes. If there were a test, it would assert that the computed HSLColor for void creatures, and the egg bug hue, match the values produced before the rename.